The collectible menu picks its reward text with hard-coded text ID numbers (333 plus the collectible index, 345 for gold, 344 for gems). The variable holding the ID is named as though it were an image frame. If the text table is reordered, the wrong reward string appears without warning. The menu should refer to these strings by name, and the code should say clearly what the value is.

Today the menu sets a local called rewardImageFrame to 333 + collectibleIndex by default, then overrides it with 345 for coin sets and 344 for gem sets. It casts the value to GameText.ID for BuildString with the reward amount. The value is never an image frame: imageFrame is the separate local that drives sprites[1]. So the name misleads, and the bare numbers break silently if the string table moves. Other menus are getting the same treatment, using named GameText.ID anchors such as FloorType0, ElevatorName1 and MonthNamesStart in place of literals.

I'll rename the local to rewardTextID and build it from GameText.ID.RewardSmugglers + collectibleIndex, RewardGold and RewardGems. I'm keeping the int offset arithmetic rather than a lookup per set because the default case really does depend on consecutive IDs following the anchor. I still need to confirm that these enum members resolve to the IDs the literals used and that the per-index run stays contiguous. A test should pin down that a coin set, a gem set and a set of the other kind still produce the same reward text as before.